When the host finishes reading its input, nothing marks the game as closing, so PlayerPrefs are never written out. Anything a script saved does not outlast the run, and a later run cannot see it. The end of input should close the game and save PlayerPrefs, as a real game would on quit.

Right now Host.Run splits the input into lines, calls Execute on each, and then goes straight to its finally block. The console entry point does the same with ReadLine until it gets null. Neither does anything that stands for the game closing. In the engine, PlayerPrefs reach disk when the application quits, so a run that never "quits" leaves saved prefs unwritten. I'll add a public End on Host that calls PlayerPrefs.Save. Run calls it after the loop, inside the try, so output captured during saving still counts. The console loop calls it after ReadLine returns null. Keeping it as a separate method rather than folding it into Execute lets both drivers share it. I'll also note it in the header comment.

A test should check that state carries over between separate Host.Run calls. In the clear-all-prefs test, after ClearAllPlayerPrefs runs, a fresh Run that prints PlayerData.getGold should still read 0. That pins down that the cleared values were saved. It also checks that the earlier gold of 50 does not come back.